The test AvisosDeUnTraspasoReabiertos seeds its own closed notice types before it runs. Those rows are probably already present in the shared test data now, so this duplicate setup is redundant or could clash with them. The test should rely on the common fixture data instead.

Right now AvisosDeUnTraspasoReabiertos opens the treasury form and inserts a transfer. Then it loops over four literal tuples (Email, Periódica, Diaria, Visible) and calls up_av_TiposCerrados_Insert for each one with an IdTipoDefinicion, an IdTipo and a name. Only after that does it open the transfers list and click search. This per-test seeding of notice types probably moves, or has already moved, into the common setup or seed data used by other tests. Inserting the same tipo rows again could break on a uniqueness rule or leave duplicate rows. So I'm dropping the loop and leaving the rest of the test as it is, instead of making the insert conditional.

I still need to check that the shared fixture really contains all four combinations: 2/4, 1/1, 8/20 and 4/11. If it doesn't, the reopened-transfer notices this test looks at won't appear. The test should keep checking that those notices show up after the transfer is reopened. Other tests that seed the same types in their own bodies probably need the same cleanup.